The XML doc comments in the ExchangeBoard class are written on a single line, with the summary tags and text all together. The rest of the codebase puts each summary on its own lines. The comments should follow that convention so the documentation reads consistently and is easier to maintain.

Right now `Code`, `Exchange`, `Micex` and `Forts` in ExchangeBoard each carry a one-line `<summary>...</summary>` comment. The member declared just after `Forts` already opens its summary on its own line, so the file mixes both styles. The content is fine. Only the layout differs, and that makes the comments look inconsistent and harder to extend with remarks or params later. I will expand each summary into the multi-line form and keep the wording as it is: "The board code.", "The exchange.", "The Moscow exchange's stock board." and "The Moscow exchange's derivatives board.".

I am not touching the `_boards` dictionary, the `GetBoard` factory calls, or any of the initializers. The exchange names "MICEX" and "RTS" stay as they are. The generated XML documentation text should come out the same, because whitespace inside summary elements is normalized. Other files probably need the same reformatting, which is worth checking. No behavioural test applies here. A build with documentation output enabled is enough to confirm the comments are still well-formed.